The epub2 and epub3 courseware editors, the geometry panel and the mind map do not open in the prepare center. Their secondary resource registrations point at the Courseware or MasterViceDesk environments instead. They should open from the prepare center so teachers can use them while preparing lessons.

Epub2PrepareLogViewModel carries two ResourceContract attributes. The first maps HotType.EpubPreLog in ResourceEnvironment.Courseware, and the comment says that one is used by ICourcewareService.ShowCourseWare. The second maps HotType.Animation, also to Courseware with ShowType.Default, so any lookup for the prepare center probably finds nothing for it. I'll move only that second contract to ResourceEnvironment.PrepareCenter and leave the EpubPreLog one alone, because the courseware service still needs it.

The same contract sits on Epub2PrepareLogView, so I'll change that too. Otherwise the view and view model would resolve differently for the same key. The epub3 pair needs the same edit on its HotType.Image contract. GeoPanelViewModel and the MindMap view and view model have Default contracts pointing at MasterViceDesk, and those move to PrepareCenter as well. Any lookup that still asks for MasterViceDesk with these types will stop matching, so its callers need a look. A test should check that resolving Animation, Image, GeoPanel and MindMap with PrepareCenter and Default returns the right view and view model. It should also check that EpubPreLog and Epub3PreLog still resolve under Courseware.